Before the schematic converts net labels to ports, it asks the user to confirm, listing the project and each affected sheet. That prompt still uses the old NetMismatchExists_CreateNetPin message keys. The wording should move to the renamed, consistently named message entries so it stays accurate and maintainable.

When isConvert is true, the code builds a confirmation message. It starts with the project name, appends one line for each name in documentNameList, and wraps the whole string in an outer message. It then shows this as a Yes/No question through RenranoModule.UIDialog.MessageDialog_Show. The three keys it uses are NetMismatchExists_CreateNetPin_Message, NetMismatchExists_CreateNetPin_Message2 and NetMismatchExists_CreateNetPin. These belong to the old naming. Elsewhere, resource keys are moving to the Mes_/Str_ convention read through Renrano_.Message.

I keep the same three-part structure and only swap in the matching entries: Mes_QuestionDoWantToChangeToPortFromLabel_ProjectName, Mes_QuestionDoWantToChangeToPortFromLabel_SheetName, and the outer Mes_QuestionDoWantToChangeToPortFromLabel. The dialog, the buttons and the Yes-only conversion stay as they are. Before this is done, I still need to check that the new entries exist in every language table. I also need to check that they keep the same single format argument, or the project and sheet names will not appear. A test should confirm that the prompt contains the project name and every sheet name.